The enemy icon decides which background to show, and which element marks to light, using the element numbering from the unit master type. The rest of the project is moving its numeric constants onto the shared element list. The icon should read the element value against that same shared numbering. Then an enemy's element shows the right background and marks, and the icon no longer depends on a separate enum that could drift from the other code.

Today the icon reads `m_iconSource.ElementType` as an int and compares it against `(int)MstUnit.ElementType.NONE`, `FIRE`, `WATER` and `THUNDER`. Each of the four backgrounds is switched on only for its own value, so any other number hides all four. `SetElement` loops from FIRE up to MAX and breaks once the type passes THUNDER, and it indexes `m_elementTypes` from FIRE. The comment there assumes FIRE is 1. The other code that is being reworked now builds its constants from `DefineList` lists, for example `FLDAttribute.Element` and `CharacterData.ElementAttribute` both come from `DefineList.ELEMENT_LIST`. So the icon should take its values from `DefineList.ELEMENT_LIST` too and stop depending on `MstUnit.ElementType`. The "none" member there is spelled `NON`.

I am switching the enum these comparisons and bounds use and keeping the logic as it is. The one-background-or-none rule, the THUNDER cut-off and the FIRE-based indexing all stay. Before I trust that, I still need to check that in `ELEMENT_LIST` FIRE is 1, that NON, WATER and THUNDER match the values the icon source gives, and where MAX sits. If FIRE isn't 1, the array indexing shifts. Other places that still use `MstUnit.ElementType` probably need the same switch. A test should check that each of NON, FIRE, WATER and THUNDER turns on exactly its own background, that an out-of-range value hides all four, and that the FIRE to THUNDER marks land on the right indices.